In the mayRun trigger coroutine, the local that holds the hashed "may" animator trigger is called `pltr`. The name is unclear and does not say which trigger it is. It should read plainly so the run sequence is easier to follow, with no change in behaviour.

When the Player enters the trigger and `didthing` is still false, the coroutine plays the AudioSource and hashes the "may" trigger with Animator.StringToHash into a local named `pltr`. It then sets `didthing`, sends the agent to `target.position`, and after a 0.2 s wait fires `anim.SetTrigger` with that hash. The name `pltr` is opaque, and a reader has to trace it back to the StringToHash call to learn that it is the "may" trigger.

I am renaming it to `mayTrigger` and updating its single use in SetTrigger. The variable is local, so nothing outside this method can depend on its name. Hoisting the hash into a static readonly field is another option, but that changes the structure, and here I only want clarity. Behaviour, timings and the early `didthing` guard stay exactly as they are. No test is needed beyond checking that the script still compiles and the animation still fires.